In the modern UI, a configuration modifier whose status is ChallengeAvailable gets a status caption that reads the same as the command's own description. It should instead read as a distinct "challenge available" label, so players can tell this status apart from the others and recognise that a challenge is on offer.

The status caption comes from StatusToStringId, which maps each ConfigurationModifierAvailability value to a StringId. Active, Available and Unlocked each map to their own matching entry. ChallengeAvailable maps to StringId.Challenge, and the comment in the selected-option branch says this is deliberate, so that the caption reuses the command's own description. The result is that this status looks like a repeat of the description, not a label of its own. The fix is to map ChallengeAvailable to StringId.ChallengeAvailable, matching how the other cases are named, and to rewrite the comment so it no longer claims the caption is the description.

I still need to check that StringId.ChallengeAvailable exists and has localized text in every language. If it does not, this will fail to compile or show an empty or fallback caption. StringId.Challenge probably has other callers, so I am leaving that entry alone. A test should assert that StatusToStringId returns StringId.ChallengeAvailable for ChallengeAvailable and that the other mappings stay the same.